The merge test for split balls passes only by chance. It waits a fixed 5 seconds after splitting, but the merge cooldown now depends on the ball's weight, and both halves restart their cooldown on a split. The test should check that touching halves stay apart for the whole cooldown, and only merge after it ends.

Right now the test clicks Division as soon as the match starts and waits until there are two balls. It then waits 5 seconds, per an old comment about MIN_MERGE_CD, and asserts that the server still reports two balls. Once the cooldown comes from ComputeMergeCD (10 s at weight 100), and the split handler calls ResetMerge on each half, that 5-second wait no longer proves anything about the cooldown. It also never makes sure the halves are touching, so they could stay apart just because they are separated in space.

My plan is to wait 10 seconds before splitting, so the ball has been in the match a while. After the split I wait briefly, then move every ball from me.GetPlayers() onto the main ball's position so they overlap. I then wait another 8.5 seconds, about 9 s after the split and still under 10 s, and assert there are two balls. After that I wait up to 30 s for the merge, and check that the weight equals 200 plus EatNum. That pins both the restarted cooldown and that it does not end early.